Merge print jobs need their label file to reach the printer, and nothing checks that today. When a user picks the merge example print file and sends a merge job, the label should be copied into the job's Print folder next to the picture. The request should point the printer at that copy on the share and carry the merge title.

The test class already covers how job types and choices end up in the request file, but no test covers a merge job end to end. For a merge, the program probably takes MergeExample.std from its own folder and copies it, together with the chosen picture, into the machine's _merge/Print directory on the share. Under test the executable is the test runner. So before anything else I copy MergeExample.std from the test's base directory into Path.GetDirectoryName(Application.ExecutablePath), overwriting any copy already there. This stands in for what the build normally does, and I do it instead of changing the program's lookup path.

I fill in the Jobs tab the way a user would. I set index 1 on comboBoxPrintFile, which I take to be the merge example entry, though that still needs a check. I set a title and a picture that I write under share.Root, then call SendJob("merge"). The test should confirm that both files exist in the Print folder. It should also confirm that the returned lines contain PrintLabel with the share-relative path built from OnShare, and MergeField=Title.